The code generator has a lot of redundant conversion noise: explicit boxing of values that box anyway, nested Convert calls on values that already have the target type, and a ternary that is really a plain OR. It makes the register and CRC logic harder to read and review. I want this noise cleaned up across the generator, including the virtual register field setter. Generated output must stay exactly the same.

In the virtual register's field write, the 16-bit and 32-bit branches convert regValue, m_FieldWriteMask and m_FieldValue by first casting each to object and then calling Convert.ToUInt16 or Convert.ToUInt32. Those values are of the generic type RegisterBitLength. Convert has no overload that takes a generic parameter, so the compiler already binds to the object overload and boxes on its own. The cast only restates what happens anyway, so I can drop it without changing which overload runs. The arithmetic stays as it is. The 16-bit result still promotes to int before ~, &= and |=, and the 32-bit path still widens into a long, so masking and shifting by m_FieldOffset give the same bits. I am not touching the typeof dispatch or the ChangeType write-back. That would be a bigger redesign, and this is a readability pass.

The same cleanup goes through the packages that feed the registers. The CRC header builders nest Convert.ToUInt32 around a shift that is already uint, and Convert.ToUInt16(Convert.ToUInt16(0x1)) appears too. Some SetFieldValue calls and assignments convert values that probably already have the right type, and `a ? true : b` reads better as `a || b`. Where I drop a conversion I need to confirm the argument's static type matches, so that overload resolution for SetFieldValue still lands on the same overload. A useful test writes and reads fields on both 16-bit and 32-bit registers, including non-zero offsets and masks, and checks that the generated CHI output is byte-identical before and after the change.